The flaw synchronizer's XML report and attachment folders can come out as relative paths when the system reports no Program Files (x86) folder. Their meaning then depends on the current directory at time of use. Both should always be absolute paths.

Right now RetrieveDataFilePath and RetrieveAttachmentFilePath just combine Environment.GetFolderPath(SpecialFolder.ProgramFilesX86) with "Lanbenia", "Lanbenia TFS Flaw Synchronizer", "Data" and then "XmlReports" or "Attachment". If that special folder comes back empty, which probably happens off Windows or in some hosts, the result is a relative "Lanbenia/..." path. Whatever opens it later resolves it against the current directory at that moment, not the one in force when the path was built. Wrapping each Combine in Path.GetFullPath fixes the anchor when the path is built and hands callers a rooted path. When the special folder is a real absolute path, GetFullPath only normalises it, so Windows behaviour should stay the same.

I prefer this to hard-coding a fallback base folder. It keeps the special-folder lookup and stays consistent with a sandbox that copies the Lanbenia tree into a temp folder and makes it the current directory. A test should check, probably through the callers, that both paths are rooted and sit under the sandbox root.